Module1 refers to several native standard-library and engine container types that have no managed declarations inside `namespace std`: the allocator, the iterator and inserter kinds, the list node types, the output-stream sentry and the per-state arrays. Because of that the project does not build cleanly. These types need declarations so that pointer-typed references to them resolve.

Right now `namespace std` holds only the wide-string helper that forwards to Module1.AssignWideString. Module1 also names other std-side types that are declared nowhere: Allocator, the _Aux_cont and _Container_base_aux bases, the boxed/ref/slot inserters and iterators, the FvValue/ExValue/EyValue element types, the three state arrays, the nested _Node types of FvList, ExList and EyList, and OutputStream.sentry. The N3, AI and Intersection layouts are being declared alongside this. Some of those carry explicit sizes because managed code builds their bytes. I'm not aware of any managed code that builds the std types' bytes, so they are probably only reached through pointers.

So I'll declare each one as an empty internal struct with no layout attribute and no guessed size. Any size I wrote down would be an assertion I can't back up. I'll put nested types such as _Node and sentry inside their owners so that qualified names like FvList._Node resolve. A successful build that resolves every one of these names is the main check. I'll also confirm that no code reads a size off them.